The local variable that drives hiding the shop indicator is named as though it were an update flag. It is really the total of every shield, magnet, score-multiplier level and unlocked car. It should be renamed to say what it counts, so the threshold check reads clearly, with no change in behaviour.

In UIController the loop runs over indices 0 to 5. It adds up ShieldLevel, MagnetLevel, ScoreMultiplierLevel and UnlockedCar from GameData.current_gamedata into shopindicatorupdate. ShopIndicator is hidden once that sum reaches 78 or more. The name suggests a flag or a pending update, not a running count of purchases. That hides why comparing it with 78 makes sense. Renaming it to totalpurchased makes the intent plain. It is a local, so nothing outside the method refers to it. The loop bounds, the summed arrays and the >= 78 check all stay as they are.

This belongs with a similar cleanup in ObstacleGenerator. There ActiveObstacleCounter returns a bool about whether spawning may happen, so it becomes ObstaclesCanSpawn, and its call in GenerationCall has to follow. Since behaviour does not change, the only check I need is that the indicator still hides at a total of 78 and stays visible at 77.